The cargo ship drydock and the throughput counter have no automated coverage, so regressions in either go unnoticed. A drydock supplied with materials should, once its work finishes, tell the cargo depots that it found and repaired a ship, and say nothing before then. The counter should hold each product for its delay before passing it on. It should report a monthly figure and a per-year figure in its window. Its rotated display angle should survive copying settings to another counter and a save/load cycle. Please add tests that lock in this behaviour.

The test class already drives the game through text commands (build, fill, tick, entities, ui, click, copy, save, load) and asserts on the strings they return. The fishing tests follow that pattern. I can cover the drydock and the counter the same way without touching production code. The expected values should match the behaviour as it runs now.

For the drydock, I build it, then run "fill 1 400" to give entity 1 its materials. The important part is the boundary. After 5999 ticks no "Cargo ships" text may appear, and the very next tick must report both "Cargo ships found: 1." and "Cargo ships repaired: 1.". Splitting the ticks this way catches an off-by-one in the completion timing, which a single large tick would hide.

For the counter, I set up a source, a counter rotated to face a sink, and the sink, so products flow through. The delay test checks that after 10 ticks nothing has been destroyed and after 11 exactly one has. At that point the monthly estimate already reads 54, so the average probably extrapolates from a partial period. After 1200 ticks in total, the test pins the totals: 1190 destroyed, 600 for the last month, and 10 still sitting in buffers. The 10 in buffers squares with the 1190 against the flow.

The other counter test covers the UI and persistence. I build a second, idle counter at a distant spot, which becomes entity 4. I inspect entity 2 and check that the window shows "540". Clicking "Per Year" should show "6480", twelve times the monthly value, which confirms the period switch scales the figure and doesn't recompute it some other way. After clicking "Rotate Display", I copy entity 2's settings onto entity 4, then save to a temp file and reload it. The entities dump must still show 540 transferred last month. "DisplayAngle: 90°" must appear exactly twice, once for each counter. Counting the occurrences checks that the angle travels through the copy and through serialization, not just that one counter kept it. I need System.IO for Path.Combine and GetTempPath.